Several of our play-through test classes each define their own small helpers. One checks whether a path is shown, one reads a Text component, and one taps debug-menu buttons by name. FeverTests also repeats the debug menu's button path, and every relaunch passes Play.SaveDir explicitly. Each copy can drift from the others and adds noise. The file headers still open with "Issue N:" labels that mean nothing to a reader. I want these tests to use one shared way of doing each of these things. The headers should simply describe what the tests cover.

FeverTests keeps a private `Shown(path)` that is just `GameObject.Find(path) != null`. It also holds a `Menu` constant for "/Commons/Debug/DebugMenu/Buttons/". `TapDebugButterfly` builds button paths from that constant and taps "FeverButterflyButton" and then "CloseButton". The movie test digs the magic count out with `GameObject.Find(...).GetComponent<Text>().text`. After a quit, the tests call `Play.Relaunch(Play.SaveDir)`. TutorialTests, UpgradeTests and DebugTests each carry the same kinds of helpers. DebugTests has its own `Press(params string[])` that appends "Button" to the menu path. UpgradeTests has its own `Text`. So the duplication runs across files, and the fix belongs in the shared `Play` helper, not in any one test class.

The helpers I need on `Play` are `Shown`, `Text`, and `Press`, which takes debug-menu button names without the "Button" suffix. I also need a `Relaunch()` overload that reuses the current save directory. Once those exist, FeverTests drops its local `Shown` and the `Menu` constant. `TapDebugButterfly` becomes the debug button tap, then `Play.Press("FeverButterfly", "Close")`, then the butterfly tap. Each `Shown(...)` call becomes `Play.Shown(...)`, and the magic text read goes through `Play.Text`. `FeverOnTop` and `Music` stay local, since they are specific to this file. The same substitutions apply in TutorialTests, UpgradeTests and DebugTests. In those files I also remove the now-unused `using` lines where nothing else needs them.

I could leave each file's helper in place and only delete the duplicate in one. That keeps the drift problem, though. The DebugTests `Press` already matches how these tests talk about the menu, so lifting its shape into `Play` seems the least surprising choice. For `Relaunch`, every call site passes `Play.SaveDir`, so a parameterless form covers them all. I would probably keep the directory-taking overload for any test that really needs a different save.

There are edge cases to watch. `Play.Shown` must keep exactly the same semantics as the local copy, which means `Find` returning non-null. Some assertions rely on inactive objects counting as not shown, such as the butterfly after it flies off and the Whiteout after the fever. Path forms vary: some start with "/" for root objects and some are relative, like `Window + "ShareMessage"`. The helper must pass paths through untouched. `Play.Text` should throw loudly if the object or component is missing, as the inline form did. `Press` must append "Button" per name, so that "Close" resolves to "CloseButton" under the same Buttons path.

I'll also change the header comments to drop the "Issue 7:", "Issue 5:" and "Issue 8:" prefixes and keep the descriptions. While I'm in those files, a few other test edits ride along. UpgradeTests drops its tutorial-state parameter and the `TS` alias. TutorialTests gains checks that only the arrowed button responds during the upgrade steps, plus tutorial-state assertions after the OK taps. DebugTests folds the NP-cap checks into the main tools test: two more 10TimesNP presses should cap money at 999999999999, and ZeroNP followed by HalfNP should give 0. Other files not in front of me may also use local copies, and they still need a look.

For verification, the existing assertions are the tests. The fever, share, review and movie tests should pass unchanged in behaviour after the swap. If `Press` mis-built a path, `TapDebugButterfly` would fail at once, and so would the debug tools test. If `Relaunch()` pointed at a fresh directory, the resume checks would fail: the fever timer range after relaunch, the butterfly still shown after relaunch, and cat 36 kept in the book. That makes the parameterless relaunch well pinned.